Several field-equality helpers in this class do not compile: the expression that decides whether two field values are equal is rejected, so the project will not build. The comparisons should build and give the intended answer: true when both values are null, false when only one is, and otherwise whatever the values' own eq returns.

Each helper reads a field from both objects, such as r1 and r2 from getContent or getBgColor, and builds an int from a nested conditional. The int is 1 when both values are null, 0 when exactly one is null, and otherwise 1 or 0 depending on r2 being non-null and r1.eq(r2). That int is then used as the condition of another ternary, ?1:0, before being compared with 0. C# does not accept an int as a condition, so the expression fails to compile. The outer conversion is also unnecessary, because 0 != applied to the int already yields the bool the helper returns. I will drop that outer ternary and leave the null-handling structure as it is, rather than rewriting it with bool operators. That keeps the short-circuit that stops eq from ever being called on a null reference, which the comment relies on.

The same construct appears in sibling classes, for example the Rect and LToken comparisons, and needs the same correction there. Tests should check both-null gives true, a null on either side gives false, equal values give true, and unequal values give false.